The example levels can't yet be played through the way the real game is. Reaching a level records nothing about where the player is and opens nothing on the city map. So every map node stays closed unless a test sets map state by hand. Clicking the HUD map button reaches a state that does nothing. The map has no way to be closed. Clicking a node jumps to its level without the loading label. I want a session driven purely by input, from a new game through the map and back, to behave like the game. Then tests can check the real flow rather than running single actions in isolation.

Today every level is built by a parameterless Level(), which only makes the scene camera and the TargetCamera that the exits' zoom follows. No level knows its place on the city map, so MapUtils.PlayerLocStateList stays all zeros after loading HenrysCabinet. The map test had to fake progress with a throwaway FSM running SetMapState. The map button's Control_FSM goes from Idle to "Open map" on MOUSE DOWN, but that state is empty, so tests send CreateMap to the button directly. The city map has nodes whose Go state runs GoToLevel, but it has no close button. Nothing in the map button's FSM answers a close request either.

The missing piece is that the scenes lack the travel logic a level runs when it is reached. I'll have Level take the map nodes it opens as a params int array and build a "Travel" object with a PlayMakerFSM. That FSM gets an int variable "location" and a "Reached" state. The state first stores the current location with GetCurrentLocation, then runs one SetMapState per node with state value 1. HenrysCabinet opens 1, 2 and 3, its own node plus the levels its exits lead to. EngineerHouse opens 4.

I prefer this to a helper that pokes MapUtils from C#. The whole point is to exercise the actions the game itself uses, in the order a level would run them, so a test that reaches the level by play sees the same state the game would. It also lets me drop the old test's steps that ran GetCurrentLocation and ShowLoadingScreen in isolation, because both now run as part of real flows.

For the map button, "Open map" will send CreateMap and return to Idle on FINISHED. A new "Close map" state sends DestroyMap and likewise returns. A global transition on the event CloseMap reaches it from any state. On the map I'll add a closeButton control at the top right that broadcasts CloseMap with SendEventToAll, so the button's FSM hears it wherever it sits. Each node's Go state will run ShowLoadingScreen before GoToLevel, matching the loading label the player should see on travel.

One edge case is the lambda inside the foreach over map nodes, which captures the loop variable. Add probably runs its setup delegate immediately, so each SetMapState gets its own node either way, but I should confirm that. Otherwise an older compiler's shared foreach variable would leave every action with the last node. Another is that the store is a fresh FsmInt named "location" rather than the instance added to FsmVariables. That probably works only if the action's variable is resolved by name against the FSM, which the test will tell me. Level with no arguments must remain valid for levels that open nothing.

The tests change to match. A NewGame helper drives the game by input from the splash to the first level, clicking the splash away, typing a name, pressing Return, then Play, Casual and the intro slides. After loading HenrysCabinet, PlayerLocStateList should read 0, 1, 1, 1 followed by zeros. The map test should start from a new game, load EngineerHouse and find Travel's location set to that level's index. It then opens the map by clicking the button and checks the node states opened by play rather than by hand: N01 clickable with its Action sprite, N02 plain, N04 marked Here. It should also close the map with the close button and click a node to travel, while collecting logged exceptions so nothing fails silently along the way.